When the player loop recreates the Start scene, it builds the loading modal after the game manager and the other managers. Anything they show or ask of it early may go unhandled. Type lookup by name also depends on whichever loaded assembly answers first. The loading modal should exist before the other managers, and each name should resolve to the game's own type or Unity's, predictably.

Player.Scenes lists, per scene, the managers to build by type name. For "Start", LoadingModal currently sits in the middle, after GameManager, SoundManager, InputConsolidated, PoolManager and ScreenResolutionManager. If any of those raises a loading event or looks for the modal while it sets up, nothing is listening yet. That probably matters more now that GameState sets WebAPI.Request.Server in Awake, so GameManager can check the connection early. I move LoadingModal to the front and keep the rest in their order. Find walks every assembly in the AppDomain through LINQ and takes the first hit. That result depends on load order, and a same-named type in some plugin or editor assembly could win.

I narrow the lookup to the assembly holding GameManager, then to UnityEngine's via Camera, and drop System.Linq. The risk is a listed type outside both assemblies. AstarPath is the one I still need to check, since its location could be a separate assembly. A test should build every listed scene and assert each name resolves to a non-null type, and should confirm LoadingModal is created before GameManager.